The skill button's timers run at the wrong speed whenever the game's time scale is not 1. During slow motion they run extra slowly, and at double speed they run too fast. The timers affected are the cooldown, the hold-to-show tooltip delay, the ready flash fade and the ready pulse. So cooldowns end at the wrong moment and the button animations look off. Each timer should advance with ordinary scaled game time.

Separately, the skill indicator input path crashes when no tutorial manager exists in the scene. It should simply treat that case as "not in a tutorial".

Every per-frame timer in UISkillButton adds Time.deltaTime multiplied by Time.timeScale. That covers m_fTipElapsedTime, m_fReadyBrightElapseTime, m_fElapsedTime for the cooldown, and m_fReadyElapseTime. Unity's Time.deltaTime already includes the time scale, so the scale is applied twice. At a time scale of 0.5 the cooldown advances at a quarter of real time instead of half. The fix is to add Time.deltaTime directly.

I could switch to Time.unscaledDeltaTime instead. The comments describe durations in game terms, though: the tooltip after half a second, the one-second flash fade, and the 0.625 s and 2.5 s points of the ready pulse. A cooldown should probably also follow gameplay time, so it freezes when paused and speeds up with fast-forward. Scaled deltaTime keeps that and only removes the extra factor. When timeScale is 0 the timers stop, as they did before. The tooltip timer's "positive means running" convention still holds, because deltaTime is never negative.

The indicator handler checks TutorialManager.Instance.ON_TUTORIAL directly. In scenes without a tutorial manager, Instance is probably null, so that check throws. I'll guard it with a null check so a missing manager counts as not in a tutorial, and the handler goes on past the early return when m_sprReady is enabled.

A test should set timeScale to 2 with a fixed cooldown and confirm it finishes after cooldown / 2 seconds of real time, not a quarter. It should also confirm that pressing for the indicator with no TutorialManager instance doesn't throw.